The generic servo motor device plug-in no longer fits the shared libraries. It still refers to the old Marilou namespaces and to an entity class name, ACTIVEENTITY_MOTOR, that the renamed Belrivel commons no longer carry, so it does not build alongside the other device plug-ins. Servo devices should be registered under their own servo motor entity class, not a generic motor one. Each wizard category should then write a device that the servo plug-in lists right away and still lists after the plug-in is loaded again.

Today the servo plug-in imports Marilou.Static, Marilou.Log and Marilou.Controls. It passes ActiveEntityClasses.ACTIVEENTITY_MOTOR to ConfigManagement.ProcessINIFile in two places: the initial scan of the ini files, and the handler that reacts to a newly added file for this assembly. The sibling plug-ins are moving to Belrivel.Static and Belrivel.Log. They are also moving to per-device entity classes: CoreDeviceMotor for the motor, CoreDeviceRayDistance for distance, and EmitterReceiver for emitter/receiver. So the servo plug-in should use CoreDeviceServoMotor in both calls. If the two calls disagree, a device added at runtime would be classified differently from one found at startup.

I switch the usings to the Belrivel namespaces and drop Marilou.Controls, which nothing here seems to need any more. Following the distance plug-in, I add a Tools alias pointing at Belrivel.Static.Tools. The bare name is probably ambiguous once GenericDevicesTools and Belrivel.Static are both imported.

CoreDeviceAutoSettingsCategory.From now probably expects a CoreDeviceAutoSettingsCategory, while _CategoriesCache is iterated as AutoSettingsCategory, so I cast each item. That is only sound if ProcessINIFile fills the cache with that subtype alone, which still needs a look, or the loop will throw an invalid cast.

A test should load GenericServoDevice.dll the way the studio loads it. It should check that a category written by the wizard is listed by the plug-in at once, and again from a fresh instance after a new load.